The leaderboard screen has two problems. Sorting by any stat column (wins, win percentage, runs, hits, ERA, WHIP and the rest) does not show that stat's own ranking, because only a wins board exists to read from. Each column should show the board for its stat. Second, when a player leaves a game with Save and Quit and lands on the leaderboard, pressing Back returns them into the game they just left. Back should take them to the menus instead, the same place the pause menu's Quit goes.

Right now `LeaderboardData.eBoardId` has a single value, `Wins`, so there is only one board to read scores from or report them to. The leaderboard view, though, lets the player sort by sixteen stats in `LeaderboardView.eSortingStats`, from `StatWins` through `StatWhip`. Whatever sort is picked, the data probably comes from the wins board, so the other columns never show their own rankings. The back handler is a separate problem. It unhooks `OnUICallback` and `GlobalSpeechHelper.onBack`, then always calls `ContextMgr.RequestContextBackTransition`. If the previous context was the in-game one, that sends the player back into the match they just saved and quit.

For the boards, I'm adding one `eBoardId` per sortable stat. In the component's constructor I'll fill `_sortingStatsToBoardIdDict` with a one-to-one map from each sorting stat to its board. An explicit dictionary is better than casting one enum to the other. The two enums don't line up by name (`StatWalksTaken` maps to `Walks`), and their order could drift apart. The code that picks a board for the current sort still needs a look, to make sure it goes through this map. It also needs a look for what happens when a sort has no entry, which shouldn't happen once the map is complete.

For Back, I'll check `ContextMgr.PreviousContextUid` against `GameFlowContextMgr.ContextUid.eInGameContext`. On a match, I'll request a forward transition to `eMainMenuContextPlay` using the view's `PrimaryDevice`, and return before the back transition. Adding one explicit check here is more direct than trying to change what the back stack holds. Every other entry point keeps using `RequestContextBackTransition` exactly as before. The handler is unhooked before either transition, so a second Back press during the switch shouldn't fire it again.

Tests should cover three things. First, every `eSortingStats` value maps to the matching board. Second, choosing a column reads that column's board and not wins. Third, Back from the leaderboard lands in `eMainMenuContextPlay` when the previous context is in-game, and still goes back normally otherwise. I also want to confirm that `eMainMenuContextPlay` is where the pause menu's Quit really ends up.